The PensionEntitlement list call, like other model list and row-navigation calls, splices the session ID straight into the EXEC text with no quotes. A session ID that is not a plain number probably breaks the statement. The value should reach the procedure as a proper string literal.

ALL builds an EXEC string for the 'PensionEntitlement_ALL' entry by joining the user entry ID, the session ID, the search text, the page number and the page size. The search text goes through valNull, but GetSessionValue(Sessions.SessionID) goes in raw. If that value holds letters or dashes, which a session token probably does, SQL Server reads it as an identifier or a syntax error. The number parameters are fine as bare text, but the token is not. The fix is to wrap the session value in SingleQuotesExceptNull. That function probably puts quotes around a real value and leaves a missing one as NULL, so an empty session still reaches the procedure as NULL and not as the string 'NULL'. I need to check what it does with a value that already contains a quote.

The same raw splice appears in many models' ALL, RowFirst, RowLast, RowPrevious and RowNext builders, including the ones behind #if REPEAT. They all need the same wrap, so every builder passes the token the same way. A test should build ALL with a token that has letters and dashes and confirm it appears as one quoted literal. It should also cover a missing session and confirm that position becomes NULL. The user ID, search and paging values should stay as they are.